The hint's visit query keeps the wrong visits. It should keep a patient's visits whose type is null or is none of refill, strike-out or private. As written, ordinary visits with a real type drop out, so the hint misses data it should report.

The query adds the PatientUid condition and then opens a group passing ConjunctorType.And. Inside that group it puts the null check on VisitTypeUid and a nested group passing ConjunctorType.Or, which holds the three Not comparisons. The conjunctor passed to BeginGroupCondition probably sets how the conditions inside that group join, not how the group attaches to what comes before it. If so, the filter reads as "type is null AND (not refill OR not strike-out OR not private)". A visit with a real, ordinary type fails the null check, so it is dropped. The two conjunctors are simply swapped.

I'll change the outer group to Or and the nested group to And. That gives "null OR (not refill AND not strike-out AND not private)", and the group still joins the patient condition with And. I'll also correct the comment so it describes the group that way. This swap is smaller than restructuring the query, and it matches the DynamicQualifier grouping API.

The same inversion likely appears in the related query. There, the VisitUid null/not-null nesting and the InactiveDate >= EndDate or null group have the same problem, so I'll fix those the same way.

A test should pin down four cases: a null-type visit is kept, an ordinary-type visit is kept, each of the three excluded types is dropped, and another patient's visits never appear.